In AnalyticsInterface, two lookup methods walk every BoardGroup inside each CategoryGroup to find a board group's 1-based index. Their inner loop variable is called `group2`, which sits next to `group` and reads as a second category. The name should make clear that it is a board pack, so the lookups are easier to read.

Both methods start `index` at 1. They iterate `levelData` by CategoryGroup, then iterate each group's `BoardGroups`, and return `index` when the current board group equals the `boardGroup` argument. The inner variable is named `group2`, which hides the fact that it is a BoardGroup rather than another CategoryGroup. I'm renaming it to `pack` in both methods, since a board group is effectively a level pack, and `group` stays as the outer category. The behaviour does not change: the equality check against `boardGroup` and the `return index` are untouched. I'm keeping the rename local rather than pulling the duplicated loops into a shared helper, so this stays a readability change with no effect on the logic.

Nothing else needs to change, because the variable is scoped to each loop body. `pack` doesn't appear to collide with any other local, but that's worth confirming at compile time. Any existing index tests should pass unchanged.